When the player stays near the final door, the end-of-level door sequence can start again and again, launching the fade more than once. Once it has started, the final door should play its fade sequence only once, so the level ending runs cleanly.

Right now the final-door block runs whenever finalDoor and playerClose are both true. Depending on Level1Manager.playerProcess, two of the paths through it call StartCoroutine(DoorFade()). This block probably sits in a per-frame or repeated check. If so, every pass while the player is close starts another DoorFade coroutine, and the fades stack and overlap. Nothing records that the sequence already began, so that is the cause.

I'll add a private boolean that records that the final sequence has started. I'll include it in the entry condition and set it right before each StartCoroutine(DoorFade()). The other branch under playerProcess == 3 does not start the fade, so I leave it untouched and it can keep firing until the fade path is reached. An alternative is to stop the coroutine or disable the component, but a local guard is simpler. It also doesn't touch the shared playerClose state. A test should keep the player in range across several updates and check that DoorFade starts exactly once on each branch that starts it.